Converting a value to the scaled short form goes wrong when the input is far outside the short range. The cast wraps around, so an out-of-range value can land on the wrong side of the limits or pass the bounds check. Such values should clamp to the configured MaxValue/MinValue and report failure. A double.MinValue input should also be treated as a failed parse that falls back to the minimum.

Right now, when `d` is `double.MinValue` the code only warns through `OutofRange` and leaves `tryRes` untouched. It then goes on to compute `(short)(d * 3800)`. Casting a double that is outside the short range to short gives a meaningless result. So an input well above `MaxValue` can come out as a negative or in-range `x`, and the check against `(short)this.MaxValue` and `(short)this.MinValue` misses it or clamps to the wrong end. The sentinel case then hands garbage downstream while `tryRes` still reports success.

I'll keep the product `d * 3800` as a double, `scaled`, and do the range comparison and the choice of which bound to clamp to on that double. That way the decision never sees a wrapped value. For `x` itself I'll clamp `scaled` into short range with `Math.Max`/`Math.Min` before casting, so the cast is always defined even when the bounds check fails.

For the `double.MinValue` sentinel, I'll set `tryRes = false` and replace `d` with `MinValue / 3800`. The existing warning stays as it is.

Tests should cover these cases:
- inputs whose scaled value overflows short on either side clamp to the matching bound and return false;
- the `double.MinValue` case yields `MinValue` and returns false;
- in-range values are unchanged.